Nothing checks that Red Eye in the basic photo edit dialog works on a selection the user has moved. The red eye pane starts with a selection rectangle over a quarter of the photo. When the user drags that rectangle onto the eye and clicks Red Eye, the red inside the moved rectangle should be cleared, and the photo returned on close should match. A regression here would go unnoticed.

The existing tests open edit forms through the class helpers and check pixels before and after an action. None of them drives the basic edit dialog's red eye pane with a selection the mouse has moved. Per the pane's behaviour, it places a selection rectangle at a quarter of the photo, 30,20 at 30x20. So I want a test that follows the real user path. It selects the tabPageAfter tab and the navPaneRedEye pane on the EyefinderEdit bar. It drags inside photoViewerAfter from (40,30) to (20,25). That press point lies inside the default rectangle, so the drag should move the rectangle by (-20,-5) rather than draw a new one. I pin this by asserting SelectionRectangle equals 10,15 30x20 before going further.

Next the test calls xpButtonRedEye_Click and waits for the undo entry, since the work probably finishes off the UI thread. Pixel (25,25) lies inside the moved rectangle and is probably the red eye in the test photo. There, red should drop below 150 while green stays exactly 30, which shows the red channel changed while green did not. Last, the bitmap handed back by Close must carry the same pixel, so the edit really reaches the saved result. This needs no production change, only the existing helpers.